In NotificationCell's click handler, the local variable holding the web view page is named m_Page, with the member-field prefix. That makes it read like a class field and confuses anyone scanning the method. Rename it to a plain local name so the code follows the convention, with behaviour unchanged.

When a notification is tapped, the handler updates the notification state through CoreConfig. It then creates a WebPage through MixUIManager and casts it to WebViewPage. It sets m_Site to the notification URL built from HomeUrl, the id and ApiCommonParams, sets m_Title from m_Data.title, and pushes the page. The local holding that page is called m_Page. Elsewhere the m_ prefix marks fields: m_Data, m_Site and m_Title. So the local looks like member state, and it could be mistaken for, or could shadow, a field if one with that name is ever added.

The fix is purely a rename to page, confined to this block. The URL construction, the title assignment and the push stay exactly the same. I'm not changing the as-cast's possible null result, because that is outside this cleanup. Nothing else references a local, so no other code needs to change. A test isn't really meaningful beyond confirming the page still opens with the same site and title.